When a second device is selected with UseDevice on the same fingerprint scanner object, the previously opened device is not released first. Peripheral information and connection state can then describe the old device. Switching devices should cleanly release the previous one so everything reflects the newly selected device.

Right now UseDevice(string) goes straight into filling the use-device parameter block and calling the native layer. Nothing closes the device that is already open. Whatever the object built for the earlier device, probably including the cached Peripherals data, can outlive the switch. I will call Close() at the start of UseDevice(string) in both FingerprintScannerDevice and DocumentReaderDevice. Resetting only the peripherals cache would be narrower, but closing releases the native handle and all derived state in one step. Close() then has to be harmless on the very first call, when nothing is open yet. I still need to check whether UseDevice(int) goes through the string overload or needs the same treatment.

The test should check state right after each selection. After UseDevice(1), Peripherals.Info.DeviceName should be "FPS-B". A Connection handler attached at that point should report device number 1, since subscribing probably replays the current connection state. After switching to "FPS-A", Peripherals.Info should name "FPS-A". The document reader test gets matching Peripherals checks for "PR-B" and "PR-A".